The front-end test checks the dev menu's labels and buttons but never opens the dev menu's seeded patrol test dialog. I want coverage showing that this dialog opens from the dev menu and that its close button shuts it fully, leaving no dialog active or queued. A broken dialog should fail a test instead of surfacing only in manual dev-menu use.

Right now the test walks the dev menu: it reads the sale output and language labels, then adds soft and hard currency and consumables. It never calls OpenPatrolSeedTestDialogBtnPressed. In the scene builder, the patrol seed dialog is registered as an externally referenced dialog, but as a bare inactive object with no children. There is nothing to press, so the test can't close it the way a user would.

I'll have the scene build that dialog with a "Close" button wired to its Close method. That is probably the same way the pack details dialog gets a purchase button. The test then opens the dialog, waits two frames, and checks that the active dialog is named UIDialog_DEVSeededPatrolTest. Next it invokes the Close button's onClick rather than calling Close() directly, so the wiring gets exercised. After two more frames it asserts that the dialog is not open and that PTUIDialogManager reports nothing active or queued, so a lingering queue entry can't hide.